The generated wrapper classes in Autodesk.Max.Wrappers repeat redundant casts to IImplementable (and similar) before reading Implementation in their typed Equals overloads and pointer-conversion helpers. This clutters code that is copied across many wrappers. It should read cleanly, with equality and null handling behaving exactly as before.

Right now the unmanaged-pointer helper casts `managed` to `IIExportEntity` before taking `.Implementation`, and the typed `Equals` casts `other` to `IImplementable` first. The comments already describe this as going through Implementation, and the parameters are probably already typed as interfaces that inherit `IImplementable`. So the casts likely add nothing and only make dozens of near-identical wrappers harder to read. I'll access `Implementation` directly on the typed value and leave the rest alone: the null checks, the `as INativeObject` and `?.NativePointer` comparison, and the `unmanagedIExportEntity()` call. I need to confirm each parameter type really exposes `Implementation` without ambiguity. Where an interface hides or conflicts with that member, the cast should stay. One sibling file keeps its `IImplementable` cast and only drops an `(object)` cast, and another drops a `(bool)` cast.

Nothing should change at runtime, so a test should pin down the existing behavior. Two wrappers over the same native object compare equal. Wrappers over different objects compare unequal. A null `other` returns false. A null `managed` converts to a null pointer.